The installer warns "Not enough free space" when the chosen target drive is too small, but the primary Install button stays clickable, so a user can start an install that is bound to fail. The button should be unavailable while the chosen target lacks space.

Today the preflight handler appends ". Not enough free space." to SpaceText when the snapshot's HasEnoughSpace is false, but nothing else reacts to it. PrimaryButton's enabled state is set only in the busy-state method, as !busy && !_isDone, so space never enters into it. I want the snapshot's verdict to gate the button without fighting the busy logic. If I only disable it in the preflight handler, the next busy toggle (for example, after removing an existing install) would turn it back on. So I'll keep the last verdict in a field that defaults to true, so the button stays usable before any snapshot arrives.

Both places then compute the same condition: not busy, not done, and space available. The preflight handler re-evaluates it each time, so picking a roomier target turns the button back on. The busy setter folds the field in too. A test should check that a too-small snapshot disables the button and that the button stays disabled after a busy cycle ends. It should also check that a later snapshot with enough space turns the button back on.